Two things in the PLIS helper are broken. The app-versions lookup sends a malformed query string, so it probably never returns the version list. When a login is unknown to the service, the register-farms-then-retry path never fires. Both should work as intended.

The versions call passes "transfer/download.aspx?data=winregappversions)" to ApiGet<PlisVersions>. That stray closing parenthesis ends up in the data value, so the server probably doesn't recognize the request, and the method falls through without a usable result. I just remove the parenthesis.

The second bug is in the catch block. It compares ex.Message for exact equality with "Nenašiel sa zadaný crhzlogin.". The nearby comment says ApiGet wraps the service text as "PLIS Api failed: ...", so the outer message can never match. I'll compare the inner exception's message and fall back to ex when there is no inner one, via (ex.InnerException ?? ex).Message. I'd rather do that than use Contains on the outer message, because it keeps the exact comparison the comment describes and doesn't depend on the prefix wording. I still need to check that ApiGet really sets InnerException to the service error. A test should confirm that an unknown-login failure triggers postAppNewFarms when createFarms is true, and that any other error message does not.